In HumanCharacter, the letter-quality code and the savegame loader have small bits of clutter. A char offset is wrapped in parentheses it does not need. String array elements have ToString() called on them before they go to Convert.ToInt32, though they are already strings. The same clutter appears in other parts of the project. We want these spots to read cleanly without changing behaviour, so the parsing and quality logic is easier to follow and review.

The quality-increment method indexes m_letterQualityArray with (c) - LetterHelper.m_AlphabetOffset. It bumps the value only while it is below 2 and returns false once it reaches 2. The parentheses around c do nothing, since the subtraction reads the same without them. In the savegame loader there are three parallel blocks, one each for the letter count, current count and quality arrays. Each block splits strSavegame[i + 1] and converts every piece with Convert.ToInt32(splittedString[j].ToString()). Split already returns string[], so ToString() on an element just returns that same string. Passing the element directly to Convert.ToInt32 behaves the same, including on malformed input.

I am dropping the redundant call rather than switching to int.Parse or TryParse. A different parser would change how bad savegame values behave: Convert.ToInt32 returns 0 for null where int.Parse throws, and TryParse would silently swallow errors. That is a behaviour decision, not cleanup, so it is out of scope. I am also leaving the three near-identical loops as they are. Merging them into a helper is tempting, but it is a larger refactor than this tidy-up calls for.

The rest of the same sweep touches other files: the skill parser in InitializationLogic (a rename of po to skill and the same ToString() removals), a logging line, a boolean expression and a temporary local. None of it changes logic. For tests, it is enough to pin that loading a known savegame fills the count and quality arrays with the same values as before. The quality method should still stop at 2 and return false there.